A golookat request with activate=1 only opens the asset when the target scene is the current one or already cached. If the scene has to be loaded first, the viewer arrives and faces the asset but does not open it. Activate should work for any scene.

In Scene360, when AssetID is not -1, the code walks scene.hotspots to find the matching indicator. It sets NextSceneTarget and ActivateOnLook only when that indicator is found. For a scene that has not loaded yet, hotspots is empty, so the loop never matches and ActivateOnLook keeps its old value. LookAtAsset then turns to the asset on arrival but probably never opens it. I could try to defer the hotspot search until the scene loads, but the fix that is needed is smaller. ActivateOnLook does not depend on the indicator, so I'll assign it from Activate before the loop. The loop still sets NextSceneTarget only when a hotspot matches. One edge case needs a look: when activate is absent or 0, the assignment now resets ActivateOnLook to false, where before a stale true could survive.

The existing IPC test uses scene 101, which is probably already shown, so it cannot catch this bug. I'll point it at scene 102 with asset 203. The test should wait until scene 102 is shown, the view is facing "Valve 7", and that element is open.